The schedule screen reacts to four events from its client form: deleting a service-slip schedule, deleting monthly schedules, clicking a monthly schedule, and changing a monthly schedule. Today these reactions are bound statically to the form field. The screen should control when it listens, attaching them itself rather than through the field declaration. Otherwise deletes, clicks and edits on the monthly schedule could be processed at the wrong time or more than once.

Right now the four handlers in c予定管理_スケジュール画面 are wired with Handles クライアントForm.Xxx. That binding follows whatever object sits in the クライアントForm field and cannot be switched off. The handlers are クライアントForm_Delete提供票スケジュール, クライアントForm_Delete月間スケジュール, クライアントForm_Click月間スケジュール and クライアントForm_Changed月間スケジュール. If the screen also subscribes explicitly somewhere, or wants to subscribe only in certain states, the static clause probably makes a handler run twice or run when it should not. This matters for the delete paths, which edit m請求計算情報.DB月間プラン_リスト and the view's delete count. So I am dropping the Handles clauses and keeping the method bodies and signatures as they are. Changed月間スケジュール still takes its schedule ByRef.

The catch is that without Handles, nothing calls these methods unless AddHandler (and a matching RemoveHandler) exists where the screen attaches to its client form. I still need to check or add that in the other partial class file. Each event must be subscribed exactly once, and unsubscribed before the field is reassigned or the screen is disposed. A test should open the screen and then delete, click and edit one monthly schedule. Each handler should fire exactly once, and none should fire after the screen has detached.